If the extension asks to show an info bar while Visual Studio is still starting up, before the main window's info bar host exists, the bar never appears. The message is effectively lost, and the user misses whatever it was telling them, such as a sign-in prompt or a warning. A bar requested during startup should stay pending and show up as soon as the main window can host it. Bars requested after startup should behave as they do today.

Right now NotificationManager creates the info bar and advises it for UI events. When the shell can't yet give it an info bar host, it takes the else branch and calls AdviseShellPropertyChanges. It casts itself through object to IVsShellPropertyEvents to get there. The class doesn't implement that interface, so the cast can't succeed. Even if it could, nothing ever reacts to a property change, so the bar is never added. That is the bug: the cookie is never set up, and no handler ever adds the pending bar.

The fix is to have the class actually implement IVsShellPropertyEvents and pass itself directly. I'm not going to poll or retry on a timer, because the shell already tells us when its properties change. In OnShellPropertyChange I don't filter on a specific propid. I just ask the shell for VSSPROPID_MainWindowInfoBarHost each time, which is simpler than guessing which property signals readiness. Once the host is there, I unadvise, clear m_shellPropertyEventsCookie so a later cleanup doesn't unadvise twice, store the host, and add m_infoBar if it's still non-null. It could be null if the bar was closed or replaced while we waited. The handler stays on the UI thread via ThrowIfNotOnUIThread and always returns S_OK. Any disposal or close path that unadvises by cookie probably still needs a look so it tolerates a zero cookie.

The test should hide the main window, request a bar, and assert it isn't printed. It should then show the main window and assert the bar is printed afterwards. That pins down both the deferral and the eventual display.